On Mono, the grid's workaround for adding a row from the blank new row still counts the mouse being captured by the grid as the user entering that row. Now that a mouse click on the grid gives it the focus, that capture case is no longer needed. The new-row handling should trigger only when the grid actually has the focus. A rebinding while the grid is first shown should still not add a row.

AddRowOnNewRow currently runs when the grid either contains the focus or has the mouse captured, and the current cell is on NewRowIndex. In that case it turns AllowUserToAddRows off, adds a fresh row to the table, turns it back on, and makes the new row current. The Capture branch exists because a click arriving after a message box can reach the grid without focus, with only the mouse captured. A click now gets focus through FocusOnMouseDown, which probably lives elsewhere in the project and still needs a look to confirm it runs before this check. With that in place, capture is redundant. It is also a looser signal than focus, and any stray capture on the new row would add a row.

So I narrow the guard to dgv.ContainsFocus alone and rewrite the summary to say the click's focus comes from FocusOnMouseDown. The rebinding-on-first-show case still has no focus and still returns False. A test should check three things. A click on the new row after a message box adds exactly one row. The first binding adds none. A grid that has capture but no focus adds nothing.